Several places deserialize XML objects whose type is only known at runtime, and each builds its own XmlSerializer inline, while the shared serialization helper only handles deserialization for a compile-time type. Runtime-typed deserialization should go through the shared helper, so XML handling stays in one place.

In the view model, the setter that picks a device transport clones the chosen transport. It serializes it with SerializationHelper.Serialize(transport.GetType(), transport), then wraps the result in a StringReader and deserializes it with a new XmlSerializer. That is why the file needs System.Xml.Serialization. The device loader does something similar: it reads an XElement through CreateReader with its own XmlSerializer. The helper offers Serialize with a runtime type, but Deserialize only exists as the generic Deserialize<T>, so callers that hold a Type have to work around it.

I'll add a non-generic SerializationHelper.Deserialize(Type, string) and have the generic overload cast its result. The transport clone then becomes a serialize/deserialize round trip through the helper, and the System.Xml.Serialization using can go. The loader passes objectNode.ToString() instead, which turns the element into text. That probably works with XmlSerializer, but it needs a check, since namespace declarations inherited from parent elements may be handled differently. A test should check that a cloned transport keeps its property values and is a separate instance, and that a device node still loads.